Customers can be read but cannot be put on hold or taken off hold. Staff need to toggle a customer's order-hold state and record the reason, and be told when the customer id doesn't exist, so holds can be managed.

Today the customer service in SS.Services can look up a customer by id through Db.Query with the shared Select and Read mapper. It has no way to change the hold flag or the last hold reason on evsaro_customer_master. I want a single static method that takes the id, the new can_hold_order value and the reason. It writes both columns in one parameterized update with the same named-parameter style Db.Query uses. It reports success as exactly one affected row, so a missing id comes back as false instead of throwing.

I'm writing both fields together rather than separately so a hold is never saved without its reason. Whether a null reason should be allowed when lifting a hold is up to callers. Db.Execute takes an open connection, so I open one with Db.Open in a using block. Tests should pin down three things: true plus persisted values for an existing id, false for an unknown id, and that clearing the hold stores the given reason.